A few database helpers are hard to read because of their local names. `DateTimeToField` calls its parameter `DateTime`, the same as the type. Its `StringBuilder` variable is called `StringBuilder`. Its clamp limits are called `dt1` for the lower bound and `dt0` for the upper bound. The job and branch lookups call their results `ds`, and the backup file name goes through a throwaway `s`. I'd like these renamed so each name says what it holds. The SQL text, the clamping and the backup file name must stay exactly as they are, so no caller sees a difference.

`DateTimeToField` clamps a value into a fixed window. The lower bound is 1970-01-01 00:00:02 and the upper bound is 2038-01-19 03:14:06. It then builds a `STR_TO_DATE("M-D-YYYY H:m:s.ffffff", "%m-%d-%Y %H:%i:%s.%f")` expression. The microseconds come from `Millisecond * 1000` formatted with `D6`. The code is correct, but the names work against the reader. The parameter is called `DateTime`, so `DateTime.Month` reads like a static member access on the type. The builder is called `StringBuilder`, which has the same problem. The bounds are `dt1` and `dt0`, which gives no hint that `dt1` is the lower one. That ordering is exactly the detail a reviewer checks in a clamp. C# tolerates a variable that shares its type's name, so none of this breaks the build; it only breaks readability.

I'll rename the parameter to `dateTime`, the builder to `sb`, and the bounds to `lowerBound` and `upperBound`. The XML `<param name>` must change to `dateTime` too, or the documentation no longer matches the signature. I'm deliberately not rewriting the builder into a single format string or an interpolated string, even though the padding comment invites it. The fields are intentionally not zero-padded, while the fraction is padded to six digits. A format-string rewrite could quietly change either detail. The aim here is names only, so every `Append` call stays in the same order with the same content.

The job and branch lookups both declare a nullable local named `ds`, assign it from `JOB.Get(rd)` or `BRANCH.Get(rd)` inside a try, close the reader and return it. `ds` reads like a leftover "data set" name. `job` and `branch` say what comes back. The flow stays the same: a mapping failure is caught, the local stays null, and `rd.Close()` still runs before the return.

The backup file name is built into `s` and passed straight to `Path.Combine`. Nothing else reads `s`, so I'll inline the expression into the `Path.Combine` call. The pieces stay in order: the `TSLog21_` prefix, `vs`, an underscore, the `yyyyMMddHHmmss` stamp and `.sql`. The comment above it explaining the sortable stamp stays where it is. The export-progress handler wiring that follows does not change.

The same kind of cleanup is going into the command-query builders, the alarm evaluation and the name-suffix logic elsewhere. It is worth keeping the vocabulary consistent: `sql` for command text, and the filter or condition text named for what it holds. Before I finish I should probably search for any other method in this class that uses the same `DateTime`-as-variable pattern, so I catch it in the same pass.

A test for this change should pin down behaviour that must not move. `DateTimeToField` with a value before 1970 should produce the lower-bound expression. A value after 2038-01-19 03:14:06 should produce the upper-bound one. A value with 123 ms should end its literal in `.123000`, and one with 5 ms should end in `.005000`. Single-digit months, days, hours, minutes and seconds should appear without leading zeros. For the lookups, a row that fails to map should still yield null rather than throw. The backup name should still match `TSLog21_<version>_<14 digits>.sql` under the chosen folder. If these hold before and after the renames, the refactor is behaviour-neutral.